The "create analysis report" setting is copied into the operational requests and also read directly when a package is opened, so two places appear to control whether a report is written. It should have one source of truth, so the two cannot disagree.

When the main configuration is applied, this code copies mainConfiguration.CfgCreateAnalysisReport into MainConfigOperationalRequests.CfgCreateAnalysisReport, alongside the other Cfg and AutoFix flags. The package-open path separately checks mainConfiguration.CfgCreateAnalysisReport and passes either a report name or null to the RepackageMsix constructor. A comment there says the constructor alone decides whether the analysis writes a report. The copied operational-request value duplicates that decision and could drift from it. I could instead make the open path read the operational request. But the constructor already takes the value at open time, straight from the configuration, so I drop the copy and keep the single check at open time.

Only that one assignment goes. AutoFixFonts, AutoFixVcRuntimes, AutoFixCPAs and the other flags keep being copied as before. The CfgCreateAnalysisReport member of MainConfigOperationalRequests, and anything that still reads it, still need a look. They should probably be removed too, or the build will flag a leftover reader. A test should pin two things. With the setting on, the constructor receives "AnalysisReport.xml"; with it off, it receives null. The remaining operational flags should still mirror the configuration.